The trackbar fails when Minimum and Maximum become equal. This can happen as a side effect: setting Maximum below the current Minimum pulls Minimum and Value along to the same number. When the range is empty, working out where the switch should sit throws, so the control cannot be used in that state. It should simply draw the switch at the start.

The trackbar's Style property also needs to use the shared style enum directly. Callers should write `Style.Dark` or `Style.Light`, not `Style.Styles.Dark`, both in code and in the designer's smart tag.

`OnResize` places the switch with `(val - minVal) / (maxVal - minVal)`, scaled by the free travel `MyBase.Width - sliderWidth`. For 50 of 0..100 at width 200 that gives 97. The `/` is floating-point division. When Minimum equals Maximum, both the numerator and the denominator are zero, so the result is NaN. `Convert.ToInt32` on NaN throws instead of producing a position. The range-keeping setters can produce that state: Maximum -10 drags Minimum and Value to -10, and Minimum 20 drags Maximum and Value to 20. Either case throws on the next resize or recompute.

I could guard with an explicit If that sets `sliderPos` to 0 when the range is empty. Clamping the denominator with `Math.Max(1, maxVal - minVal)` gives the same result in one expression. In an empty range the value always equals the minimum, so the numerator is 0 and the position is 0, which means the switch sits at the start. For any real range the clamp changes nothing, because the difference is already at least 1. As far as I can tell the setters never let maxVal drop below minVal, so a negative difference should not reach this code. I will still extend the existing comment to say that an empty range counts as 1.

The second part is the type of `Style`. Today the property, its backing field `_Style` and the action list's proxy property are all typed `Style.Styles`. The setter compares against `MetroSuite.Style.Styles.Light`, `.Dark`, `.Soap` and `.Costum`, and the constructor assigns `MetroSuite.Style.Styles.Light`. The enum is meant to be `MetroSuite.Style` itself, so every one of those references becomes `MetroSuite.Style.Light` and the rest. The enum's own definition probably changes in another file, and I still need to check that it keeps the same member names.

Inside the class the member is called `Style` and its type is also `Style`. An `As` clause resolves to types, so the declarations are fine. In the setter body and the constructor, though, a bare `Style.Light` could bind to the property. I keep the fully qualified `MetroSuite.Style.` form there for that reason.

The setter's behaviour stays as it is. Light, Dark and Soap write the colour scheme's backing fields directly and set `UseSwitchBorders`. Costum leaves the colours alone. The action list setter still goes through the trackbar's `Style` setter, so choosing a style in the smart tag still overwrites the three colours. Other controls and callers that spell the nested form need the same rename, which I still have to check across the project.

Tests should cover the empty-range case. After `Maximum = -10`, Minimum and Value should both be -10 with no exception, and after `Minimum = 20`, Maximum and Value should both be 20. Value should clamp to 100 and to 0 at the default range. Under the new enum, `Style.Dark` should set SwitchColor to 51,51,51 and turn off switch borders. `Style.Costum` should keep a LeftColor the caller set by hand.